Level event files fail to load correctly on machines whose system locale uses a comma as the decimal separator. Fractional values such as the guide target coordinates and action times are misread, or they throw while being parsed. Level data should parse the same way on every machine, whatever the user's regional settings.

The level event parser in EventManager reads key=value text lines. For the guide target, it splits the value on a space and calls float.Parse on each part to fill guideTarget.x and guideTarget.y. For an action's time, it calls float.Parse on the text after the '='. float.Parse with no format provider uses the current thread culture. Under a locale such as German or French, a value like "1.5" is probably read as fifteen or rejected with a FormatException. That breaks guides and timed actions for those players only. The data files are written with '.' as the separator, so the parse has to be pinned to one fixed format.

I'll pass CultureInfo.InvariantCulture to these three calls instead of changing the thread culture globally. A global change could affect UI formatting elsewhere. The other float.Parse or ToString calls in the file still need a look for the same problem. A test should set CurrentCulture to a comma-decimal locale and check that "1.5" parses to 1.5 for both guideTarget and time.